The tutorial text setup in GamePlayUIScript takes a redundant hop, `.transform`, when it looks up the "text" label under the "tur2" child of tutorial3. The label lookup should read cleanly, with the same English and Vietnamese strings going to the same labels. This is a small cleanup that makes the code easier to maintain.

Both language branches set the tur2 label by calling `tutorial3.transform.Find("tur2")` and then `.transform.Find("text")` on the result. `Transform.Find` already returns a Transform, so asking it for `.transform` just gives back the same object. Calling `Find("text")` on the result directly reaches exactly the same child. The assigned strings, the `UILabel` lookup and the branch on language all stay as they are. The comment that tutorial3 needs a "tur2" child holding its own "text" label also still holds.

I have to make the same edit in both the English and the Vietnamese branch so they stay symmetric. Behaviour does not change: if "tur2" is missing, the lookup still fails at the same point as before. Other small tidy-ups of the same kind go in alongside, in the map and menu scripts. A check only needs to confirm that each language still shows its tur2 text.